The manifold drawing test helper that inserts a relief valve from the shipped Generic library adds a new "CavityName" property to the valve's model data. The library's valves already carry a CavityName property. The helper should set that existing property instead, the way a user fills it in through the properties dialog, so the test drawing matches real drawings.

Today InsertLibrarySymbol inserts RELIEF_VALVE.dwg through CInsertSymbol. It then reads the entity's data with SymbolProperty.ReadData and calls ModelData.AddProperty with a fresh PropertySpec named CavityName, then saves the model data back. The library's valves probably define CavityName in their own model data already. If so, adding a second spec could leave two entries, or one without the display name, sort key and data type the library gives it. That is not what a user's edit produces, and code that reads the cavity name might see the wrong entry. The fix is to fetch the existing entry with ModelData.Item("CavityName") and assign its Value, then save as before.

One edge case is a library valve that lacks the property. Item would then fail or return Nothing instead of quietly adding a spec. That is acceptable here, since it would show a library mismatch. I should check that Item looks up by internal name. The doc comment should say CavityName belongs to the library's valves. A test should pin down that the saved ModelData holds one CavityName entry, with the given value and the library's other attributes unchanged.